Two identifiers holding opaque byte-array values with the same content compare as unequal, because arrays are compared by reference. The cached ToString result is also never refreshed when the node's content changes. Equal byte content should count as equal, and ToString should always reflect the current value.

The identifier comparison calls object Equals on the two parts. For byte[] values that is reference equality, so two opaque identifiers with identical bytes come out unequal. I'll special-case the situation where both parts are byte arrays and compare them with SequenceEqual. All other identifier kinds keep plain Equals. If only one side is a byte array, it still goes through Equals and stays unequal, which is correct. A test should build two separately allocated arrays with the same bytes and expect equality. It should also check that arrays differing in length or content are not equal.

The ToString cache has a related problem. It compares _lastToStringValue with this, but stores this itself. After any mutation the comparison sets the object against itself, so the cached string is never recomputed. Storing a Clone() snapshot means the comparison checks the current state against the state that was cached. I should confirm that Clone produces an independent copy, particularly of a byte[] identifier, since a shared array would hide in-place edits. A test should mutate the object, call ToString again, and expect the new text.